The check for whether a layout element is linked with a viewport casts each element back to the type it has already been converted to with `as`. The casts add noise and make the code harder to read. Tidy this up without changing what the method returns.

The method takes `ple` and tries `as AcMapLegend`, `as AcMapScaleBar` and `as AcMapNorthArrow` in turn. After each null check it casts the local back to the same type it already has, for example `((AcMapLegend)ll).IsLinkedWithViewport`. Those casts do nothing: `ll`, `lsb` and `lna` are already declared with those types, so the compiler resolves `IsLinkedWithViewport` the same way without them. I could rewrite the branches with pattern-matching `is` expressions. That would be a bigger stylistic change, and it depends on the language version the project targets, which I would need to check.

The smallest fix is to read the property straight off the typed local and leave the null checks, their order, and the later `ple is AcMapMapViewport` branch alone. Behaviour stays the same, including when `ple` matches none of the three types. No other code has to change. An existing test of the linked-status results for each element type, if there is one, should still pass without edits.